Several scripts use opaque or misleading names that make the targeting and timing logic hard to follow. Examples are a coroutine called Con, a direction vector called dist, and similar short or numbered names elsewhere. The names should describe what each thing actually is, so maintainers can read the field-of-view and enemy code without tracing it. Behaviour must not change.

In FieldOfView, after DrawFieldOfView the mesh collider is set convex, and a coroutine named Con waits for WaitForEndOfFrame and then does its end-of-frame work. The name says nothing about that, so I'm renaming it EndConvex. Further down, the target loop computes targetInViewRadius[i].transform.position minus transform.position and stores it in dist. That vector is then passed as a direction to both Physics.Raycast calls. The real distance is the separate distToTarget. Calling the vector dist invites someone to use it as a length, so it becomes direction. Both raycasts, against buttonMask and against obstacleMask, now use the new name.

This is a pure rename. No logic, masks or comparisons change. The same pass covers the other scripts: SM becomes SmashCooldown, TrailTrue becomes DisableAfterLifetime, dist3 becomes destinationDistance, currentPath1 becomes currentPath, and similar. The Turret left/right swap needs care. The variables and the argument order to drawLine.Set are swapped together, so the values passed stay the same. I should still check that no other call site refers to Con or dist, though both look private to this file. A test only needs to confirm the project compiles and that targets are still detected the same way behind obstacles.